A receiving document with a line that has never been counted (no checked quantity entered at all) is reported by `sveUpisano` as fully entered. It can then be treated as finished too early. An uncounted line should keep its document unfinished, just as a line with a wrong count does.

`sveUpisano(document, partner)` reports whether any lines are still outstanding. For document 000123 it returns 1 before `update` writes a checked quantity and 0 afterwards, so mismatches are handled. A line inserted into `vbr_prom` with only `vp_kol` set has a null checked quantity. The check probably compares the checked value with `vp_kol` using ordinary equality or inequality, and a NULL makes that comparison unknown. The row then falls out of the count, and the document looks complete. I'd handle the null in the query itself, with an explicit IS NULL or a coalesce. Defaulting the column on insert would miss rows that already exist and rows written by other paths. The quantities look string-typed, so whatever the null maps to must not accidentally equal a real value.

The test inserts an uncounted line under a new document, 000124, so the existing 000123 assertions stay untouched. It expects `sveUpisano("000124","02")` to return 1. The later assertion still expects `slanjePrimljenihKol()` to return 14 entries. The query fix therefore must not make the uncounted row show up among the received quantities being sent.